Two behaviours of the backup scheduler have no test coverage. The first is that the new-job wizard must reject a job with no title and a job whose title another job already uses. The second is that a full system image job must never run on a schedule, and a manual run on a machine without wbadmin must end as a clean, logged failure. Regressions in either would go unnoticed, so tests should fix both behaviours in place.

The scheduler test class already has helpers: AddFolderJob, NewScheduler, the _jobs repository, _eventLog, and the _source and _destination folders. I can build both tests on these. For title validation I call JobValidator.Validate directly, the same check the wizard relies on. I check three states and assert the exact messages: "Job Title is required." for a missing title; "A job named '…' already exists — job titles must be unique." for a copy of an existing job's title; and no errors for a unique title. The clean case only passes once the destination folder exists, so I create _destination first. Otherwise the validator probably reports a path problem and the empty-result assertion fails for the wrong reason.

For the system image job I change an added folder job to JobTypes.FullSystemImage with SystemImageMode "FullImage". A call to ExecuteJobAsync with isManualRun false must not succeed, because these jobs run only manually. A manual run must also fail, since wbadmin is absent in the test environment. The failure must be recorded: LastRunResult is "Failed", and the event log holds exactly one "Error" entry with operation type "Backup". Asserting a single entry also shows that the rejected scheduled attempt writes no "Backup" error event of its own, which I still need to check holds in the scheduler.